The win settlement window no longer builds against the Messenger event system, which now takes the callback first and the event type second when a listener is added or removed. The window's subscription to the newbie-guide callback event has to follow that order. Guide-driven button clicks must keep reaching the window's handler, and the subscription must still end when the window is disabled.

In its setup path, after setting CGlobleConfig.isStartGame_ to false and broadcasting EN_OVER_BATTLE, this window subscribes OnButtonCallBack to EUIEventType.EN_UI_NEWBIEGUIDE_CALLBACK as a GameObject callback. OnDisable undoes that subscription. Both calls pass the event type first and the handler second. The Messenger API now expects the handler first and the event name second, as the new tests' AddListener<int>(onCoins, "TestCoinsChanged") shows. Broadcast keeps the event type first. So only the add and remove calls need their arguments swapped. The NGUI onClick wiring on CloseButton, ShareButton and ContinueButton is left alone. Other call sites across the project probably need the same swap, and they still need a look.

The add and the remove must stay symmetric. They need the same generic type and the same handler, or the listener leaks. MessengerInternal also throws ListenerException if any listener of this event already uses a signature other than Callback<GameObject>, so the other subscribers to EN_UI_NEWBIEGUIDE_CALLBACK probably deserve a check. A test should pin three things: a GameObject broadcast on that event reaches OnButtonCallBack while the window is enabled, nothing reaches it after OnDisable, and a listener of the wrong signature is refused.